Clicking the network-and-sharing button on the DMR wizard page crashes the wizard when Windows Media Player is not at its expected path under the 32-bit Program Files folder. The click should fail quietly, with the failure logged, instead of taking the wizard down.

Today `btnNetworkAndSherePop_Click` builds a process for the player in the 32-bit Program Files folder with a fixed argument and calls `pro.Start()` without any guard. When the file is missing, Start throws a `Win32Exception`. Nothing in the handler catches it, so it probably escapes to the dispatcher and ends the wizard. After Start the handler logs "WMP Shown" and brings the network-center window to the front. That only makes sense if the player actually launched.

I'll wrap only the Start call and catch `System.ComponentModel.Win32Exception`, not every exception, so other faults still show up. The catch logs at Information level with the page name and the exception message, then returns early. That skips the "Shown" log and the window-raising step. I also need to update the summary comment, which currently says nothing catches the failure. A test should check that a missing player path leaves the handler without an exception and without the "Shown" log entry.